The stock in/out summary report gives the wrong figures when a shop is selected. For each product it shows inbound and outbound amounts and values before the start date and within the chosen period, but those sums include documents from every shop, not just the one asked for. A shop looking at its own report sees stock movements from other shops mixed into its numbers. When a shop is chosen, every sum should count only that shop's documents. When no shop is chosen (an empty shop id), the report should still cover all shops.

The report builds one Access-dialect query. It starts from the product table and left-joins four derived tables over T_StoreIO and T_StoreIOItem: inbound before @From, outbound before @From, inbound between @From and @To, and outbound between @From and @To. Each derived table groups by ProductId. None of them looks at c.ShopId, so the totals cover all shops. A later left join selects distinct c.ShopId per product, but it runs after the aggregation and cannot take other shops' rows out of the sums. That is why the filter has to go inside each of the four subqueries.

I'll build one fragment, " and c.ShopId=@StoreShopId", when shopId is not empty, and an empty string otherwise. I'll append it to the where clause of all four derived tables, so the unfiltered query stays as it is today. The shop id goes in as a parameter, the same way the neighbouring code in this layer passes its values, rather than being concatenated into the SQL text. I'm using a distinct name, StoreShopId, so it can't collide with any shop parameter the rest of the query may already use. That still needs a check against the later shop join.

Parameter order is the subtle part. With Access, parameters bind by position, following the order in which names first appear in the SQL. @From appears first, in the first subquery. @StoreShopId appears next in that same subquery. @To only appears in the third. So the shop parameter has to be added to the list after From and before To, and only when the filter is present. If it were appended at the end, the values would bind to the wrong placeholders without any error. I'll leave a comment explaining this.

The test should set up bills for the report's shop and then add an inbound bill for p1 inside the period, under a different shop id. The report for the original shop must come out with exactly the same figures as before, with p1's inbound amount and value unaffected by that bill. This means the test helper that creates bills needs an optional shop argument, defaulting to the usual shop. A report run with an empty shop id would probably show the other shop's bill included, which is worth pinning down as well.